Previewing a record that has been deleted since it was fetched should fail cleanly with the SDK's own error, every time it is tried. It must not leave a lock or partial state behind that makes later previews of the same record fail differently or hang.

The existing preview test only covers records that still exist: the text page is read, and a fresh record in the recycle bin gives a null TextPage. Nothing covers the case where an ElectronicDocument still points at a record that has since been deleted through the SDK. I need to check what the HTML builder holds while it extracts a document, probably a lock or a file handle. If the SDK throws partway through, that may never be released, so a second attempt could fail with some other exception or block.

The fix belongs in the builder, so release happens on the failure path and not only on success. The test should create a record, delete it through Sdk.Connect(), then expect SDK.TrimException from GetHtmlString, then GetHtmlArchive, then GetHtmlString again. The repeat call is what proves nothing stays locked. It also checks that the exception stays the TrimException rather than becoming a wrapped or different error.